Right-clicking the tree in the section/location user control can crash in two ways. It crashes when no node is focused. It also crashes when the "add" menu item is used on a top-level node, because that node has no parent. Opening the menu with nothing focused should simply do nothing. Adding from a root node should create a new root-level entry instead of throwing.

In TreeList1_PopupMenuShowing, the code reads treeList1.FocusedNode.Level straight away to look up the label in KirilimTanimlari. If the user right-clicks when no node is focused, FocusedNode is null and this throws a null reference. Nothing useful can be shown without a reference node, since the click handler reads ReferansNode later. So the right fix is to return early before the lookup, not to build a menu with defaults. In the "TagEkle" branch, the handler reads ReferansNode.ParentNode.Id twice: once to build Parent and again inside the initializer for UstBolumYerId. For a root node ParentNode is null, so the first read throws.

I'll make Parent null when ParentNode is null and set UstBolumYerId from Parent?.Id. That puts the new BolumYer at root level, which matches the rule that a new entry becomes a sibling of the clicked node. This also removes the duplicate GetRow call. It relies on UstBolumYerId being nullable. It probably is, since roots already exist, but I should confirm the entity type and that AddRecord accepts a null parent. It is also worth checking how the new node gets placed in the tree after it is added. Tests should cover three cases: a popup with no focused node shows no menu and does not throw, adding from a root creates an entry with a null UstBolumYerId, and adding from a child still uses the parent's Id.